The counter-clockwise spiral in the spotlight controller is spelled out as sixteen nearly identical coroutine calls: eight to switch lights on and eight to switch them off. This is tedious to read, and easy to get wrong when the timing or the light order is adjusted. I want the same sequence expressed compactly, with identical behaviour. Each light, from light7 down to light0, should turn on one second after the previous one and stay lit for one second. The loop restart at 10 seconds stays as it is.

Right now the counter-clockwise routine clears spirallingClockwise and then starts TurnOnLightAfterSeconds for light7 through light0 with delays 1 through 8, all at defaultLightIntensity. It also starts TurnOffLightAfterSeconds for the same lights with delays 2 through 9. Each light's on-delay and off-delay follow directly from its position in the order, so the sixteen calls carry only one real piece of information: the order of the lights.

I'll build a local Light array in the order light7, light6, …, light0 and loop over it. For index i, I start the turn-on coroutine at i + 1 seconds and the turn-off at i + 2. That gives light7 on at 1 and off at 2, and light0 on at 8 and off at 9, the same schedule as before. Interleaving the on and off starts per light, instead of starting all ons then all offs, makes no difference to the timing. Every coroutine is scheduled from the same frame with its own delay. I'm keeping the explicit array rather than trying to derive the order from the field names, because the order is the thing worth reading at a glance. The SpiralCounterClockwiseLoop(10) call stays unchanged.

SpiralClockwise is probably written the same long-hand way and could get the same treatment, but I'm leaving it alone here. A test should check that each light turns on at its expected second and off one second later, in reverse index order, and that the loop coroutine is still started with 10.